Several local variables in the Office 365 reader code have names that are misleading or meaningless. In the attachment-saving routine there are `MapiToBinoryfile` and `str123`. In contact retrieval there are `phyAdressDBusi` and `_objContacts`, where the first holds all physical addresses, not only business ones, and the second holds phone numbers, not contacts. This makes the code hard to read and review. I want these locals renamed so that each one says what it actually holds, and the same cleanup applied across the reader's task, appointment and contact retrieval. Behaviour must stay exactly the same.

In the attachment routine, a GUID plus the attachment's extension builds the temporary file name. That name goes into a variable called `str123`, which is then appended to `tmppath`. A second variable, `MapiToBinoryfile`, starts as null. It is later set from `objAttachID.GetUniqueID()` and passed as the first argument to `eventUpdateAttachmentEntry`, together with the `AttachmentEntry`. The name suggests a file or a binary conversion, but the value is the attachment's unique id. `str123` says nothing at all. I am naming them `attachmentUniqueId` and `tempFileName` after what they hold.

The contact mapping has the same problem, and it is worse there because the names mislead. `phyAdressDBusi` is assigned `objcontacts.PhysicalAddresses`. It is then read for the Business, Home and Other keys. The "Busi" suffix implies business-only addresses, so a reader could assume the Home and Other branches are wrong. I am calling it `physicalAddresses`. Likewise, `_objContacts` holds `objcontacts.PhoneNumbers`, and every use is a phone-number lookup by `PhoneNumberKey`. The name reads as if it were a second contact object sitting beside `objcontacts`. I am calling it `phoneNumbers`.

I am keeping this strictly to renaming local variables. The code invites bigger edits: the long run of `Contains`-then-index checks could become a loop or a helper, and the three address blocks repeat the same shape. Folding those in would turn a review of names into a review of logic. That includes the guards' `!= null` checks on the indexer results, which I am leaving alone. The null initialisations, the `File.Exists` guard before `ReadAllBytes`, and the order in which `Attachment_Path`, `AttchmentPath` and `attachment` are set all stay as they are. The field `tmppath` keeps its name. So do the misspelled parameter `AttchmentPath` and the class-level event and collaborator names, because parameters and members may be referenced elsewhere. Locals can be renamed safely within their method.

The edge cases are scope collisions. `physicalAddresses` and `phoneNumbers` must not already exist in the enclosing method. The method already uses `objcontacts` and `objcontactitem`, and the new names differ from both. `phyaddressEntry` keeps its name and is still reset to null between blocks. `phoneNumbers` is declared outside the try and assigned inside it, as before, so whatever follows the catch and uses the variable needs the same rename. I need to check every reference inside the method so that no use of an old name is left behind.

The same cleanup goes into the sibling retrieval code. In task retrieval, `objMessageProp` becomes `objTask` and `objXPOTask` becomes `objExchangeTask`. That makes it obvious which object is our `TaskItem` and which is the EWS `Task`. In appointment retrieval, `m_AppItem` is a local despite its field-style prefix, and it becomes `objExchangeAppointment`. In contact retrieval, the `YesITs` flag becomes `result`; it still goes to `_eventO365ItemStatus` and is still returned. Other occurrences may exist in further files, and they need a search.

No behaviour should change, so the tests are about equivalence. A clean build is the first check, since a missed reference fails to compile. Beyond that, existing tests, or a quick check against a mailbox, should confirm three things. Contacts still map Business, Home and Other addresses and every phone-number key to the same fields. Attachment extraction still writes a GUID-named temp file, fills `AsArray`, and raises `eventUpdateAttachmentEntry` with the same unique id. The task, appointment and contact retrieval methods return the same results as before.